Calls into the service layer are cluttered with explicit casts that add nothing, such as typed nulls and a cast on the report context. They make the model code harder to read. The calls should be plain, with behaviour unchanged.

When service information exists, this model calls GetAllEndpointsForWsdlUrl with the current user context, Info.WsdlUrl, and two nulls. The nulls are cast to BasicHttpServiceBindingDefinition and string. A cast on a null literal only affects overload resolution. So the casts are either disambiguating between overloads or are noise. I want plain nulls so the call reads like any other. The companion cleanup on the report context's ReportContextID works differently, relying on the declared type of context.

The risk is silent overload selection. Before dropping the casts, I still need to check every overload of GetAllEndpointsForWsdlUrl on the external service reference service. If two four-argument overloads exist, plain nulls either fail to compile as ambiguous, or, worse, bind to a more specific overload than before. That overload might not be the one taking a binding definition and a string. Other files probably need the same cleanup. A test should confirm that endpoint names still come from the imported endpoints. It should also confirm that a null Info still skips the lookup.